When the collector is started with a report port but nothing is listening on it, the failed call to the gatekeeper brings the collector down. It should log a warning saying it could not report the API server's port, then keep running.

Today, when arguments.reportPort is non-zero, the collector creates a gatekeeper client through GatekeeperClientFactory and calls SetChildInfo(apiPort) without guarding it. If the gatekeeper is missing, that call probably throws when the connection is refused. The exception escapes startup, so the whole process exits, even though the API server could run without the report. I will wrap only the SetChildInfo call in a try/catch. The catch logs through Logging.Warning, with text that starts "Could not report the API server's port to the gatekeeper" and ends with the exception message. I am not wrapping the whole block. PullUserExtensionTable should still run afterward, and its own failures are a separate question that still needs a look.

The test needs a port that is certainly closed. It binds a TcpListener on loopback port 0, reads the assigned port, then stops the listener. It starts the collector as a child process with "-r" and that port. It waits up to 20 seconds for the warning text to appear in the output. Then it asserts the process has not exited within 3 seconds, which pins down that the collector survives the failure.